The password prompt does not work with the rest of the program. When it confirms a password, it shows the main form by a bare form name, which probably does not resolve in this project. It also runs the password through a hash-keyed cipher that nothing else in the program uses. The screens that set the password store it in a different encoding, so a stored password is probably never recognised. The prompt should reveal the application's main form after a correct entry, and it should encode text exactly the way the password setters do.

Both handlers in frm_pw compare the trimmed txt_original with the trimmed txt_pw. On a match they call MainForm.Show() and set MainForm.ShowInTaskbar. A bare MainForm probably is not a valid reference from this class. The form the user is returning to is the application's startup form, so I will reach it through My.Application.MainForm in both places. The rest of each success branch stays the same: it sets txt_validate to "ok", clears txt_pw and hides the prompt.

The deeper mismatch is SimpleEncrypt. Today it hashes the input with MD5, uses that hash as a TripleDES key in ECB mode, encrypts the same input with it and returns Base64. The password setters, the change-password panel and the password tools, write a per-character shift to Islocked instead. That shift adds 100 to characters below 128 and subtracts 100 from characters above 128. The two encodings can never agree. The fix that fits the code is to make SimpleEncrypt apply that same shift, rather than change every setter to the cipher. The setters already define what is stored, and an Islocked value written earlier has to keep meaning the same thing. I will add a comment naming the setters, so the two sides stay tied together.

On edge cases: a Nothing input throws on Length and falls into the empty Catch, so the function returns Nothing. The setters write no value when there is no lock, and Nothing stands for exactly that. An empty string comes back as an empty string. Each character is replaced in place, using Remove and Insert at index i - 1. I still need to check every caller of SimpleEncrypt to confirm that it compares against the shifted form and no longer expects Base64.

A test should pin down three things. First, SimpleEncrypt gives the same output as the setters for an ordinary ASCII password. Second, applying it twice returns the original text for such input. Third, Nothing gives Nothing. A form-level test should enter a matching password, then check that My.Application.MainForm becomes visible with ShowInTaskbar set, and that txt_validate reads "ok".